The text colour cell in the style grid crashes when it paints a cell that has no colour yet, or whose value is not a Color: an empty or new row brings the grid down instead of showing a swatch. The cell should paint any value the same way its editor reads it, so an unset cell shows black with its RGB text. It should also draw its background and border whenever the grid asks for those parts, including mixed requests, and stop leaking drawing objects on every repaint. The cell should also report Color as its value type.

Today Paint builds the swatch brush from `(Color)value!` and later passes `(Color)value!` again to `GetRgbFromColor`. A null value or a value of any other type throws during painting. That is the crash on cells whose value was never set. The editing control already handles this case. When it receives a non-Color value it takes it as RGB text and colours its panel through `GetColorFromRGB`. The painted cell should do the same, so that what the grid shows matches what the user sees once editing starts.

My plan is to work out the colour once at the top of the swatch drawing. If the value is a Color I use it as it is. Otherwise I pass `Convert.ToString(value)` to `TextColorCellEditingControl.GetColorFromRGB`. I use `Convert.ToString` and not `value.ToString()` because it turns null into an empty string, so the null case takes the same parsing path and needs no branch of its own. The editor's own setter should move to `Convert.ToString` as well, so both sides read the value the same way. The swatch brush and the RGB text then both come from that single colour, with no second cast. I could add a null check and skip drawing, but that would leave an empty cell that disagrees with the editor.

The tests on `paintParts` are also wrong. They compare with `==` against `Background`, `Border` or `All`. Any combination the grid passes that is not exactly one of those values, such as All without the focus part, skips the background and the border. I will test the bits with `&` for Background and Border. The sibling gradient cell's border check gets the same bitwise test.

Paint also leaks on every call. It creates new SolidBrushes for the background, the selection, the swatch and the text, a Pen for the outline and another for the border, a StringFormat, and a whole `TextColorCellEditingControl` that is only used to read its layout. None of these is disposed. I will put each one under a `using` declaration. The grid pen is created once and reused for both the swatch outline and the cell border. That works because a `using` declaration keeps it alive until the end of the method. The temporary editing control gets disposed too, since it is a Control holding a window handle.

The `ValueType` getter returns `typeof(string)`, but the cell paints and edits a Color, and the editor's values are colours. The grid probably uses ValueType when it formats and parses, so reporting string can push commits through a string conversion. I will make it `typeof(Color)`. I still need to check the column and the property binding, to be sure nothing depends on the string type.

A test should paint a cell whose value was never set. It calls the protected `Paint` through reflection on a bitmap, passes a null value and `DataGridViewPaintParts.All`, and asserts that a pixel inside the swatch is black. This covers both the crash and the agreement with the editor's reading of empty text. The existing assertions on a real green swatch should keep passing, which shows that actual Color values still paint as before.